Several small defects in the site analyzer's chart and export code need fixing together. Two channel checkboxes are mapped to the wrong channel indices, so the DC current and residual current checkboxes control each other's channels. A data file that ends partway through a record throws instead of stopping cleanly. One chart-building routine finishes its batch update on the wrong chart. The report logo image is tied to a stream that gets closed. The spreadsheet export adds a spurious final row and mishandles points before the zoom start. The wanted result is correct channel toggling, tolerant reading of truncated files, and clean exports.

The checkbox table `m_ChanCheckBoxes` maps an index to a channel, and indexes 5 and 6 hold `chkDCCurrent` and `chkResidual` in that order. The radio buttons follow the rule that index i selects channel i+1, and by that same ordering the residual channel should come before DC current. As things stand, ticking one of these two boxes drives the other channel. I'll swap the two entries. It still needs a check that nothing else relies on the old order, for example code that enables or disables these boxes by index.

In the reader branch that handles `timespan.TotalSeconds <= 0`, the code reads four floats one after another (`rmsmin`, `rmsmax`, `rmsavg`, `peak`) and scales each by `adjvalue` unless it equals the `float.MaxValue` sentinel. If the file ends inside that record, `ReadSingle` throws `EndOfStreamException` and it escapes, even though the code that follows already has its own try block for the next read. I'll wrap the four reads in a try. On end of stream I set all four values to `float.MaxValue` so the short record is treated as a gap, and I set `eof` so the loop ends. Setting all four, and not only the ones that failed to read, keeps a record from being half valid and half gap, which would plot misleadingly. A test should feed a file cut off after one, two and three floats of such a record and confirm that loading ends without an exception and that the last point is a gap.

The chart routine that works on `tmpchart` finishes by calling `c1Chart1.EndUpdate()`. That leaves `tmpchart`'s update never closed and probably unbalances `c1Chart1`'s update count. It should call `tmpchart.EndUpdate()`. For the logo, `Image.FromStream` needs its stream to stay open for the whole life of the image, yet `strmLogo` is closed right away and the image is used later for rendering. Wrapping it in `new Bitmap(...)` makes an independent copy before the stream closes. The alternative, keeping the stream open, would leak the resource stream.

In the export loop, the row `xlsentry` goes into `list[0]` before the `eof` check, so after every column is used up one extra row still gets appended. I'll move the add so it happens after the break. There is also a branch (its condition is above the part I'm editing, probably a test against the zoom start) where points earlier than the zoom window are not consumed. Nothing then moves `listidxlist` forward, so the merge never gets past those entries. I'll add an else branch that steps each series whose current timestamp equals `mindt`. The bounds check against `dtvallist[idx].Count` comes first so it never indexes past the end.

Tests should confirm that exporting a zoomed range starts at the zoom start and ends without a trailing row built from exhausted columns. They should also confirm that every series is skipped correctly when several series share the same timestamps before the zoom start.